In OnControllerSelected, the parsing of the "type|id" selection string uses the opaque locals num1 and num2 plus a redundant copy into newId. Readers have to trace them to see what they hold. Behaviour must stay the same, including the defaults of 0 for a missing or unparsable part.

OnControllerSelected splits controllerInfo on '|'. It parses the first part into num1 with int.TryParse and casts that to ControllerType. It parses the second part into num2 only when there is more than one part. Then it copies num2 into newId and calls SetSelectedController. The names num1 and num2 say nothing, and the extra copy is noise. The comment above them already explains the defaults, so the names should carry the same meaning. I'll rename num1 to typeValue. It has to stay an int local because TryParse can't write straight into an enum, so the cast remains. The second value can be parsed directly into newId, initialised to 0, so the intermediate goes away.

Behaviour must not change. When the parts.Length > 1 check fails, newId keeps its 0. When the string is unparsable, TryParse itself writes 0 to its out argument, so both values still end up 0. An empty first part gives type 0. A test should check that "2|1" gives type 2, id 1, that "2" gives id 0, and that "x|y" gives 0 and 0.